A fix whose address is exactly the length of the program ROM image is handled wrongly. It is treated as an image patch instead of an emulated-memory write, and the byte is lost or lands out of bounds. I want addresses at or past the end of the image to patch memory, so fix definitions behave as documented.

In the fix-application loop, each hex byte pair goes either to the image or to emulated memory, depending on the current address. The test today is address > programROM.Length. Valid image indices run from zero to Length minus one, so an address equal to Length falls to the image branch even though it is one past the end. That is an off-by-one. It affects a fix that starts there, and also a multi-byte fix that starts inside the image and runs across its end. The comment carries the same mistake: it says addresses "up to" the length patch the image.

I'll change the comparison to >= so that only indices below Length touch the image, and correct the comment to say "below" and "other addresses". That is simpler than clamping or special-casing the boundary. A test should apply a fix at address Length and at Length−1, and one that straddles the end. It should check that the last image byte is patched and the following byte goes to memory.